The BOID and RTAID edit controls describe the same user actions with different search-edit kinds. Pressing F2 or clicking reports BOID in one control and Composite in the other, and committing typed text reports BOIDChange in one and TextEdit in the other. Subscribers have to know each control's own names. Both controls should report one shared pair of kinds, one for opening the search and one for validating typed input.

Today BOIDEdit's F2 handler and its parameterless RaiseClick both call RaiseClick(SearchEditType.BOID). The value-validation path raises BOIDSearched with SearchEditType.BOIDChange. It does this when there is a value, after UpdateBOIDSource(newBOID) has run, and also for blank text, which reports a null number and leaves the source unchanged. The RTAID control does the same things under Composite and TextEdit. The kinds name the control rather than the action, so a subscriber handling both controls must branch on four values that mean only two things. I could have subscribers map the control-specific values, but that spreads the mismatch around. Renaming to action-based values, ShowSearchPane for opening the search and Validate for a committed value, fixes it at the source.

The behaviour otherwise stays as it is. Blank text still reports null without touching the source, and a non-null value is still written before the event fires. Only the kind changes. The using block also drops the report-model and report namespaces, which no longer seem to be needed here, and gains a Data alias for BelmeRa.Data. I still need to confirm which namespace now supplies SearchEditType. Every handler that switches on the old kinds must move to the new ones, and I need to check the other edit controls for the same pattern. Tests should pin three cases: F2 and RaiseClick() raise ShowSearchPane, validating a value raises Validate with that ID, and validating blank text raises Validate with null.